The updater fails on a valid release. The site publishes the package MD5 in lowercase hex, as md5sum prints it, and the updater rejects that as an invalid checksum. It then deletes the package it just downloaded. It also cannot cope with bad input after a download. A malformed update-info file, or an error while reading the downloaded package, throws on a background thread and the completion signal is never set, so the caller waits forever. Checksums should match whatever their letter case. Any error during these steps should end the check or update as a reported failure, never a hang.

Once the info file has downloaded, the check path reads AppInfoPath, parses it through AppUpdateInfoPAС, sets _actionCheckResult by comparing CurrentVersion with the parsed version, and deletes the file. Nothing there is guarded. If ReadAllText or Parse throws, for example on broken XML, the exception leaves the handler before _eventCheckCompleted.Set() runs. Whoever waits on that event never gets a result, and the info file stays on disk. The update path has the same weakness. Creating the FileInfo, comparing lengths or running ValidateChecksum can all throw, and then _eventUpdateCompleted is never set.

I'll wrap the check work in try/catch. Any exception becomes a CheckCompletedEventArgs built from CompletionStatus.Fault and the exception, so the caller sees the cause. The File.Delete cleanup moves into a finally block, so the info file goes away on success and on failure. The update branch gets the same treatment. The existing checksum and length branches stay as they are, and a catch turns anything unexpected into a Fault CompletedEventArgs. Catching at this level fits better than adding checks inside the parser, because the contract that matters is that the completion event is always set. In both methods the Set call sits after the if/else, so it now runs on every path through this code.

The checksum bug is a case problem. ValidateChecksum builds its hex string with BitConverter.ToString and strips the dashes, which gives uppercase. The published value is lowercase, so a plain == fails on a correct file. I'll compare with String.Equals using OrdinalIgnoreCase. Uppercasing one side would also work, but the string comparison handles a null CheckSum without throwing and simply returns false.

The downloader has related work to check. It should reset its start position on a fresh download, catch errors while appending the temp file so they become a reported failure, and unsubscribe the handler it actually attached. Tests against a local server should cover three cases: a lowercase MD5 that still leads to a successful update with the package left in place, a malformed info XML that makes the check finish with Fault instead of timing out, and no info file left on disk after either outcome.